The routines that read command.txt and mac.txt collect their error messages in a local string with a misleading name: "combie_string" in one and "url" in the other. Neither name says that the string holds the accumulated error text shown to the user. That makes the parsing code hard to follow and easy to misuse. Both readers should use one clear name that says what the variable is. Nothing the user sees should change: the same messages, the same order, the same error dialog and the same return values.

OpenCMD builds the path as path + "\\command.txt" and reads the file. Along the way it appends text to a local string, combie_string. It adds a line when the 'function' or 'target' keyword is missing, and again when 'version' is missing or no download command is found. It also appends a format error for a download line, a function test line or a tcp_define line, each with the count and the step where parsing stopped. The main loop breaks as soon as that string is non-empty, so only the first format error is reported. At the end, a non-empty string goes to MessageBox.Show with the title "Error" and the method returns false. Earlier, an empty string at the point before the Target_Select comment decides whether target selection goes ahead. So this one variable is the error accumulator for the whole method, and it is also the gate on success.

The problem is only the name. The meaning of "combie" is unclear, and nothing in the name says "errors". The mac.txt reader does the same job with a variable called url, which is worse: that string holds the 'macbegin', 'macend' and 'lastmac' messages and never a URL. Someone reading either function has to trace every use to learn that the string is really the list of errors. Both should be named error_string so the two readers match and the purpose is plain where the variable is declared.

I am choosing a rename and nothing more. I am not making a shared helper or moving message collection into a list or a StringBuilder, though the repeated "x = x + ... + Environment.NewLine" pattern invites it. Changing how the text is built could alter the output or the early-exit check on Length != 0, and the goal here is readability with no change in behaviour. The null checks in the format-error branches are always true, because the string starts as "" and is only ever concatenated. I leave them alone to keep this change a pure rename. The local variable message inside those branches keeps its name, since it is a temporary and is not confusing.

The rename has to be complete. In OpenCMD that means the declaration, the keyword-missing appends, all three format-error blocks (download with step <= 3, function test with step <= 3, tcp_define with step <= 1), the break check inside the loop, the Length == 0 test before target selection and the final Length != 0 test with the MessageBox call. In the mac.txt reader it means the declaration, the three keyword appends, the length check and the MessageBox call. If I miss any use, the build fails, which is a good safety net. I should also search the class for any field or other member already called error_string, so the local does not quietly shadow it; that still needs a look.

The message text must stay byte-for-byte the same. That includes the spacing in strings such as "download command format error !! cnt=" and " ,step=". Users and support notes may rely on those strings to find the bad line in command.txt.

A test should pin down that behaviour is unchanged. For a command.txt missing 'version', the dialog text and the false return should match. For a malformed download line, the reported cnt and step should match, and parsing should still stop at the first error. For a mac.txt missing 'lastmac', the same single message should appear. A valid file of each kind should still return true and show no error dialog.